When the calculator is initialized a second time against the same server, the field count and the definitions already loaded should stay the same. Fields from the default company-descriptor group, which takes no parameters, should also answer when asked for in their parameterless underscore form, such as "_fincname". Both behaviours need to be pinned by a test.

Today the test only checks that the default group yields "Fields=58" after the fixture's first load, and then asks for descriptors like "fincname" for DLTA. Nothing shows what happens when Initialize is called again with m_Fixture.Server. On that second pass every database field is met again, and the engineer expects the calculator to keep the first definition rather than duplicate it or replace it. That rule is easy to break, because a naive add-or-replace would change the count or the stored meaning. The parameterless underscore form of a default-group field is also unchecked.

I am extending DefaultGroupGivesTheCompanyDescriptors in place. After the reload, the test checks that CachedMemoryString still reports "Fields=58". It then asks SHKD for "_fincname" and expects "Shaked Invest", so the parameterless form has to resolve for a group that takes no params. The existing DLTA checks stay after these and will catch a wrongly replaced definition only among the descriptors they ask for. Related tests elsewhere are being tightened too, probably alongside a stricter line parser that throws ArgumentException. Whether the calculator code itself needs changes to make these checks pass still needs a look.